Activating, locking and re-activating resource handling in the dialog model leaks and double-hooks things. Each new activation leaves old file watchers, timer references and event subscriptions in place, so saving can run its handler more than once and stale watchers keep firing. Renaming a watched resource file away goes unnoticed. A failed read leaves the file open. Syncing a document from its editor buffer is treated as an outside edit. A locked module cannot be re-activated for the same module. Activation should be repeatable cleanly, and each of these cases should behave correctly.

Initialize builds a fresh FileSystemWatcher over _resourcesFullPath and wires its Changed, Deleted and Renamed handlers, with no regard for what a previous activation set up. Release unhooks those handlers and drops the reference, but never disposes the watcher. In its _RscTimer branch it removes the Tick handler and then nulls _NlsTimer instead of _RscTimer, so the rsc timer reference survives with no handler attached. It also never detaches _VSEnvironment.DocumentOpened, which is probably hooked during setup. Both ActivateResourceHandling and the re-initialising path add _documentHandler_Saving to _documentHandler.Saving unconditionally. A second activation therefore stacks a second Saving subscription, and the save logic runs twice.

My fix is for Initialize to call Release first. Then every activation starts from a clean state, whichever path reaches it, and I don't need separate cleanup in each caller. Release becomes the single place for teardown, so I make it complete. It disposes the watcher, nulls the right timer and detaches DocumentOpened. Release also clears _initialized, which is harmless here because the callers set it again afterwards. For the Saving handler, I remove it just before adding it. C# delegate equality compares target and method, so removing a freshly built delegate works, and removing one that was never added does nothing. That is simpler than tracking a "subscribed" flag.

The early return in ActivateResourceHandling checks HandleResources and the module name, but not _resourcesLocked. When resources are locked, a request for the same module returns without doing anything, so the module stays locked. I add !_resourcesLocked to the condition so that only an active, unlocked handling of the same module short-circuits.

The rename handler compares only e.FullPath against _nlsDocumentName and _rscDocumentName. When the watched file is renamed to something else, FullPath holds the new name and the event is dropped, even though the comment says renames are handled like changes and deletions and that the timer handler checks whether the file still exists. I also compare e.OldFullPath, case-insensitively as before. A rename onto the watched name still matches through FullPath. In both reader methods, the catch block throws CannotReadResourceFile while fileReader may still be open, which holds the file until finalisation. I close it there before throwing. The close after the try only runs on success, so the reader is never closed twice.

When the buffer-sync code finds that the buffer text differs from the document, it calls SetText while _nlsDocument_Modified or _rscDocument_Modified is still attached. The model then reacts to its own write as if someone had edited the file. UpdateResourceFiles already unhooks around such writes, so I do the same here: remove the Modified handler, SetText, then re-add it. I don't want a general suppression flag, because it would diverge from the existing pattern. In the icon-picker code elsewhere, the dialog is disposed after reading SelectedIcon, which fits the same cleanup theme.

Tests should cover the following. Activating twice, or locking and then reactivating, raises the Saving handler exactly once per save. After Release, both timer fields are null and the old watcher no longer raises events. Re-activating a locked module for the same module name unlocks it. Renaming the nls or rsc file away triggers the matching change handling. A read failure leaves the file free to delete or rewrite. Syncing a differing buffer into a document does not fire its Modified handler.